In the drop-box spawning routine of `TerritoryUnit_DropBox`, the pooled crate object is held in a local named `go`. The name says nothing about what the object is. It also sits alongside `_airPlane` and the `script` component in a fairly long block, so it is easy to mix up which transform is being moved, parented or rotated. Please give this local a name that says it is the drop box. Behaviour must stay exactly the same, and no logic or call order should change.

The routine first returns null if the reward slot is already taken. Otherwise it gets an `MM_DropBox` instance from `FXManager.Instance.AcquireInstance` under `territoryUnitRoot`. It resets the pooled ship script, hides the head-up icon, activates the object, reparents it and sets its scale to one. If `_airPlane` exists, it copies the plane's local position. It then sets or adds a `TerritoryUnit_DropBox` component, gives it the speed and destination, and rotates the object to look along the direction from its current world position to `dropBoxDesPos`. Most of these steps read or write through `go`. Because the block also handles `_airPlane.transform` and the component, a reader has to keep reminding themselves that `go` is the crate.

This is a rename only: `go` becomes `boxObject`. I am not extracting helpers or restructuring the block, because the point is to leave the positioning and rotation maths untouched and easy to review. The null check, the `SetActive`/`SetParent` order, and the case where no plane exists and the crate stays where the pooled object was all remain as they are.

The variable is local, so nothing outside this method refers to it and no other file needs to change. The compiler will catch any use I miss. I do need to check that no field of this class already uses the new name, so the rename does not shadow anything. Since behaviour does not change, there is no new test. At most, an existing spawn test should still see the crate parented under the territory root with scale one and facing its destination.